The farm-key parsing, license activation and license-key signing now live in the domain and services layers, and the old DTO namespaces go away. The web-service controller code must stop depending on those old namespaces so the solution still builds, with the controllers behaving as before.

This controller-service file in WebServices.ControllerServ imports Sysabex.Licensing.Server.Services.Dto.LicenseKeyManager and Sysabex.Licensing.Server.DomainServices.Dto. After the reorganization, LicenseKeyManager is a class in DomainServices, and its farm-key data is the nested FarmKeyDto. License.Activate takes that nested type and returns a LicenseActivationResult, and the new activation service calls LicenseKeyManager directly. So those two namespaces probably no longer exist, and a using directive that points at a missing namespace stops the build. The fix is to drop both directives. Keeping empty placeholder namespaces around would only hide leftover coupling.

Before removing them, I still need to check that nothing in this file uses an unqualified type from either namespace. The DomainServices, Entities and Repository usings stay, so anything taken from LicenseKeyManager itself still resolves. Other controllers that import the same namespaces need the same cleanup. The check here is that the solution compiles and the existing controller tests pass unchanged.